On the output channels, three switches reach the device with their on/off meaning reversed. These are output mute, output bridge and the noise switch. Turning mute on in the host program unmutes the amplifier channel, and bridge and noise behave the same way. The value sent for each switch needs to match what the device expects, so the UI state matches what the hardware actually does.

Today, in the output-channel property handling, a true value for mute becomes byte 1 and false becomes 0. That byte is then sent along with the link number from LinkFunction.getLinkNum(link_Outmute, index). Bridge does the same: the byte goes into Bridge_data.Bridge, and the channel is index / 2. NoiseSwitch sends (val == true ? 1 : 0) through UDP.SendStruct. The device probably reads these bytes the other way round, where 0 means active. So I'll flip the mapping for all three so that true sends 0 and false sends 1. I'm doing it here at the send point rather than inverting the bound properties. That keeps the UI meaning of true as "on".

I still need to check the receive path. If device replies fill these same properties, the decode has to match, or the state will flip again on read-back. The code that fills the UI from device replies still needs a look for that. A test should confirm the byte sent for each switch when it is set to true and to false. For bridge it should also confirm the channel index stays index / 2.